The modelling input mode control has no test. Nothing currently checks that a reset returns to the first mode and saves it, or that changing mode saves the next mode and reports it on update. A regression test should lock in that behaviour.

The test class already exercises voxel modelling components through Host, using Host.Reset and Host.Run to drive their lifecycle. ModelingInputModeControl_Component is still untested. My understanding is that it stores the current mode in PersistentData under "ModelingMode" in the "InputSettings" section as an int, and that it raises Reset_Done and Update_Done events carrying a Mode value. I still need to confirm that in the component itself. Rather than mocking the storage, I plan to place a real PersistentData object in the scene. The test can then read the stored value back with a -1 default, which catches the case where nothing was written at all.

The test needs to pin down four things. After Reset, the event reports 0 and 0 is stored. After one Change_Mode, 1 is stored. A later _Update reports 1. I call Host.Run(2) before subscribing so that start-up has finished and the component has found PersistentData first. I don't cover wrap-around past the last mode, because I don't know how many modes there are.